The conversion routines in this class that turn stored time-zone bytes into a Timestamp, DATE, Date or Time change the process-wide default time zone while they work and are meant to put it back afterwards. Today two things go wrong. If the adjustment step or the instant lookup throws, the default is never restored. One of the Date overloads also never restores it even on success. Afterwards, unrelated code in the process runs in the wrong default zone. Every one of these conversions should leave the default zone as it found it, whether it returns normally or throws.

Each of these conversion methods follows the same pattern. It fills a database-zone calendar from the byte array and calls TimeZoneAdjust with the session or instance calendar. It reads the instant through getTime().getTime() and then calls TimeZone.setDefault. The pair of calls that takes an explicit session calendar restores defaultTZ. The pair that builds its own calendar restores instance.getTimeZone(). A comment explains that instance comes from Calendar.getInstance() before the adjustment, so its zone is the default as it stood on entry. The explicit restore suggests that TimeZoneAdjust, or the calendar work around it, probably moves the default zone, though I want to confirm that inside TimeZoneAdjust.

The problem is that the restore is plain sequential code. Any exception from TimeZoneAdjust or from reading the calendar's time skips it, and the JVM-wide default stays wherever it was left. The instance-based overload that returns a Date is worse: it has no restore call at all, and its doc comment even says so. That overload changes the default on every successful call. Because the default zone is global, the fault shows up far away, in code that only formats a date.

I am wrapping the adjustment and the instant read in try, with the existing setDefault call moved into finally. I keep the value each method restores today, defaultTZ or instance.getTimeZone(), instead of capturing TimeZone.getDefault() afresh at the top of each method. That keeps the behaviour of the normal path identical. I also considered having TimeZoneAdjust restore the default itself. But the callers read the instant from the calendar after it returns, and the read may probably depend on the default still being shifted, so restoring early could change the results. The restore stays after the read, and finally only guarantees it happens. The time local is declared before try and assigned inside it. Any exception leaves the method before time is used, so definite assignment is fine.

For the Date overload that never restored, I add the same finally with instance.getTimeZone(), matching its sibling overloads, and I rewrite its summary to say it now restores like the others. The toTimestamp-style methods keep their millisecond clearing before the try block and their nanosecond handling after it untouched. So does the DATE path that does not clear milliseconds, which a comment records. This change is only about the default zone, so I leave those paths alone. The Timestamp, DATE, Date and Time construction stays where it is, after the finally.

One edge case is an exception thrown from the restore itself inside finally. It would replace the original exception, but setDefault with a zone already in hand should not realistically fail. Another is that instance.getTimeZone() is read at restore time rather than saved on entry. If TimeZoneAdjust changed instance's own zone, the restore would use the changed value. That is the existing behaviour for these overloads, and I am not altering it here, but it is worth checking in TimeZoneAdjust.

Tests should set a known default zone and call the previously unrestored Date overload, then assert that TimeZone.getDefault() is unchanged. The same assertion should hold for each of the other Timestamp, DATE, Date and Time paths. They should also force the adjustment to fail, for instance with a malformed or too-short byte array if that reaches TimeZoneAdjust. The assertion that the default survives the thrown exception is the real guard. The returned values on the normal path should stay the same as before.